In the bulk "set column value" handler of the PR screen, the collection holding the grid's selected data rows is just called `list`. That says nothing about what it holds, and it is used far from where it is filled. Give it a name that states its contents, so the later update loop reads clearly. Behaviour must not change.

The handler builds an ArrayList named `list` by going through the grid's selected row handles. It skips negative handles, which are group rows with no DataRow, and calls GetDataRow for each of the others. After FrmAdd_Value_Column_Pr returns, a loop inside BeginUpdate casts each entry back to DataRow and writes `colname`, and `namecol` when that is not empty. Between filling the list and using it sit the form setup and the dialog, so a reader of the update loop cannot tell from `list` what it holds. I rename it to `selectedDataRows`.

The name is local to this block, so changing it at the declaration, the Add call, the Count bound and the indexer covers every use. I keep the ArrayList type and the cast; switching to a typed List<DataRow> would be a separate cleanup. The inner loop counters are unchanged. Behaviour stays identical, so no new test is needed beyond checking that the bulk update still writes the chosen value to every selected non-group row.